In the DBM entities' FindByPK and FindByPK1, extraWhere runs after the projection. A filter can only refer to projected members, so conditions on unprojected fields fail. Callers should be able to filter on any entity member, whatever they project.

Today FindByPK and FindByPK1 for CSGruppo start from findByPK on Cd_CSGruppo. When projection is set they wrap the query in Select("new(" + projection + ")"), and only after that do they apply extraWhere. The Where therefore runs against the anonymous projected type. A condition that names a column the caller did not project cannot be resolved. That is an arbitrary coupling between the two parameters. The key filter already narrows the query to at most one row, so moving the Where earlier costs nothing.

The fix is to apply extraWhere directly on the entity query and project last, in both methods. This does not change results for filters that only use projected members, as long as those members come straight from the entity. A filter that uses an alias defined inside the projection would stop resolving, so I need to check callers for that. The same ordering sits in many sibling DBM classes (PRCal, DBVariante, FTELog, CGLiqTelR and others), and they should all change together. FTELog's comment, which states the old order, needs rewording. A test should call FindByPK and FindByPK1 with a projection that leaves out a column and an extraWhere on that column. It should confirm the row is returned, or null when the condition fails.